The configuration tool still has no Procedures or Rules sections. Their view models are listed as left out of the build, so they are never compiled or registered, and choosing either section gives the user nothing to configure. Operators need to set up procedures and rules in this tool like the other resource and advanced sections. Both sections should build, be registered under their usual names, and open normally. The Rules section should also keep its list current when a rule is removed elsewhere, taking the item out without a full reload.

Today the container setup registers a handful of section view models under `ConfigSectionBaseVm`, each keyed by `nameof` of its class: schedules, events framework, authentication, internet gateway, licensing, digital input, web pages, external events and some others. Everything not yet ported sits behind `#if CONFIG_LEFT_OUT`. The comment says that symbol is never defined and that each line leaves the `#if` as its class comes in. `ProceduresConfigVm` and `RulesConfigVm` are both still inside that block, along with their `using` lines for `ViewModels.Resources.Procedures` and `ViewModels.Advanced.Rules`. So neither class is referenced by the build, and a lookup by either name cannot resolve.

The fix is to follow that convention exactly. For each class I take its namespace import and its registration out of the conditional region and leave everything else where it is. I could define `CONFIG_LEFT_OUT` or break the big block into smaller guarded groups. Both would pull in many view models that are not ready, and the README's "Left out of the build" list is built around moving one line at a time. I put the Procedures import among the other `Resources` imports and the Rules import after `Advanced.ExternalEvents`. Procedures gets registered next to `EFConfigVm`, and Rules goes after `ExternalEventsConfigVm`. The names stay `nameof(ProceduresConfigVm)` and `nameof(RulesConfigVm)`, so whatever resolves sections by name, probably the option tree, finds them under the same keys as before.

Once the Rules view model is actually compiled, it has to build against the current common models. It needs a `SystemEvent` alias pointing at `Dravavik.Common.Models.Notifications.SystemEvent`. Its notification handler also compares `s.Operation` against `EventOperation.Unregistered`, and that has to become `EventOperation.Deleted`. That branch is the one that removes a rule locally and selects a new one only if nothing is left selected. The rename therefore changes when that path runs. I still need to confirm that the server reports rule removal with `Deleted`. If it doesn't, deletions would silently fall through to whatever the other branch does.

The main risk is at runtime. A registration only helps if every constructor dependency of `ProceduresConfigVm` and `RulesConfigVm` is itself registered outside the conditional block. `ScheduleManager` and several setting view models are still inside it. I need to check both constructors against what is registered now. Otherwise, opening either section would throw at resolve time instead of at compile time. The same goes for any nested view models or helpers from `ViewModels.Common` or `Configuration.Helper` that Rules uses. Anything those need must also be live.

Other things have to move with this. The README list of left-out view models should drop Procedures and Rules. Any views or data templates bound to these view models need to be part of the build too, which still needs a look. Some restore-related view models are being adjusted to the current enum names, such as `EventType` instead of `ResourceEventType` and `IpVersion.IPv4`. Their imports and registrations still stay inside the conditional region here, so I leave them out.

A test should build the container and resolve `ConfigSectionBaseVm` by each of the two names. It should assert that it gets a `ProceduresConfigVm` and a `RulesConfigVm`, which catches any dependency still stuck behind the `#if`. For Rules, a test should push a system event with `Operation` set to `Deleted` and a `SourceId` that matches an item. It should then check that the item leaves `ItemsCollection` without a reload, and that a new selection is made only when the removed item was the one selected.